The CSMJ room's side-bet (piao) display has no test. Today nothing checks that a player's piao flag stays hidden until the room announces piao support, or that, once it does, the flag appears at that player's wind and the piao panel opens. A regression there would go unnoticed. I want that behaviour pinned down by running the existing CSMJ balance scenario from a seated player's point of view. The support tests have also become repetitive (balance-row extraction, alias recognition, per-game room subclasses), and I want them tightened so new cases are cheap to add and easy to read.

The CSMJ scenario currently builds a room with the default seat, feeds in a win, the win-fan lines and the bird results, and then checks the balance model and the second balance screen. Nothing drives the piao messages. The controller already has `recvPiaoStatus` and `recvPiaoSupport`, and it pushes `PiaoStatusView.Model` and `PiaoView.PiaoModel` to the view. `Take<T>` can read these back from the captured views, so what is missing is the scenario itself, not any new plumbing.

I want the ordering rule captured. A status message for one player, `<s_Piao_Status>,p2,1`, arrives first, and the model's `isShow` must contain no true yet. Then `<s_Piao_Support>,1` arrives, and `isShow` must become exactly false, true, false, false, with the piao panel's `show` set. The only input position is the player index 2, so the single true slot shows that the flag lands at that player's wind and not at their seat index. That only means something if the local player sits somewhere other than seat 0, which is why I build the room with `self: 1`. With self at 1, the winner at seat 1 becomes the bottom seat, so the seat assertion reads better as `TSeatType.stBottom` than as a cast of 1. I also drop the direct check of `winnerSeatIndex`/`loserSeatIndex`. The balance assertions that follow already pin who won and who paid through the scores 12, 0, 0, -12, and the winner's seat.

I put these side-bet steps before the win so the rest of the scenario runs unchanged on the same room. The balance assertions then also show that the piao messages do not disturb scoring.

The rest is tidying in the same file. Every balance test projects `balanceItems` into (name, count) pairs inline. A small `Items` helper makes each assertion one short line, and returning an array keeps `Assert.Equal` comparing sequences. The NCMJ and ZZMJ subclasses exist only to expose `getPlayerBalanceSecondModels`, so each collapses to one line next to the CSMJ one, which also exposes `buildBalanceModel`. In the NCMJ eat test, I replace the reused `SelectAction` instance plus `Parse(Line(...))` with the existing `Msg<T>` helper. This gives a fresh parsed message per call and removes the shared mutable object. The `useActionKey` flags are set before the first `Msg` call, so parsing still sees them. The ZZMJ bird reveal checks show, winner and bird score as one tuple. The NCGZ recognition test runs the three sevens cases and the four joker cases through a `Name` helper over `NCGZAI.Recognize`. A comment states the joker rule the cases encode: four jokers make a dun only when all are one colour, five of any colours make a dun, and a joker mixed with a 7 makes nothing.

Some edge cases need care. Collapsing the asserts into sequences must not weaken them. Order and count still matter, so the Triple, Boomb, Dun expectations map to take-counts 3, 6 and 7 in that order. `Take<T>` returns the last pushed model, so the hidden check has to run before the support message, or it would read the later state. Using `DoesNotContain(true, ...)` for the pre-support state avoids assuming the array length before support is known.

Nothing outside the tests needs to change. The `Room` helper already accepts `self`, and `Msg<T>` already exists. What the new test pins down is the piao visibility rule and the wind mapping.